The email config sink callbacks each build a CIMTConEmail in a throwaway local variable and then pass that local on. The same pattern shows up in the other sink wrappers. Tidy these handlers so the wrapper goes straight into the event call. This keeps the sinks short and consistent, and notification behaviour must not change.

In the email sink, the add, update and delete handlers each do the same thing inside a try block. They create a new CIMTConEmail around the native config, store it in a local named wrapper, and pass that local to OnEmailAdd, OnEmailUpdate or OnEmailDelete. The local is used exactly once and adds nothing. I'm folding the construction into the call argument, so each handler becomes a single statement. A fresh wrapper is still created for every notification, and any exception thrown by the constructor or the callback still lands in the same catch.

I'm applying the same inlining across the sibling sinks for consistency: automation, common, group and symbol configs, the book sink's PtrToStructure call, and the account margin-call and stop-out handlers that build two wrappers. There is no semantic difference, so existing tests of the sink callbacks should pass unchanged. A test only needs to pin down that each event still receives a wrapper around the supplied config pointer, and that exceptions are still caught.